Buying something while the in-game context menu is open, such as a character or the full-game unlock, does not update that menu. The purchase is saved, but the unlocked item still looks locked until the scene is reloaded. The menu should react as soon as a paid purchase completes, the same way it already reacts when a rewarded video finishes.

Today `ENKUIContextMenuController.Start` subscribes only to `TALTADORUnityAds.OnWatchVideoCompleteEvent`. It removes the handler before adding it, so a second Start cannot subscribe twice, and `OnDestroy` removes it again. The controller hears nothing from the purchase service. That service is a static singleton. When a purchase is paid, it stores 99 under the key and raises a completion event with the product name. The context menu misses that event, so its state stays stale. I'll hook the controller to that event with the same remove-then-add pattern, and unsubscribe in `OnDestroy`. The main menu and `ENKUIChapterButton` get the same wiring.

The unsubscribe matters. The singleton outlives scenes, so a handler left attached after the controller is destroyed would call into a dead MonoBehaviour on the next purchase. I still need to write the handler, `Instance_OnPurchaseCompletedEvent`, probably so it refreshes whatever matches the product name. Tests should check three things. A paid purchase updates the menu. An unpaid one changes nothing. Two Starts do not make the handler fire twice. A purchase after the scene reloads logs no exception.